The client-kind mapping hook that rewrites awf before SetClientData is reached through several differently named globals (Ffc.ffh here, Duh.dum and Gyf.gyk elsewhere). One handler should be installed once and used at every call site, behind readable method names.

Right now this path checks whether Ffc.ffh differs from Constants2.NullObject. If it does, it copies GlobalData.ahn into clientKind, replaces awf with ffj(awf, clientKind, GlobalContext), and then calls ffn with the new awf, ignoring its result. Only after that does epk.SetClientData run. The sibling paths do the same with Duh.dum/duo/dus and Gyf.gyk/gym/gyq. So a handler installed in one slot is probably invisible to the others, and names like ffj and ffn say nothing about their role.

I will point all of these sites at the single shared TertiaryReference, calling GetMappedValue and IsMapped in the same order. That matches how the visualisation list moves to SecondaryReference. I prefer this over keeping per-file aliases, which would keep the slots able to drift apart. The null check stays, so with no handler awf is left unchanged.

A test should cover both cases. With no handler, awf must be unchanged. With a handler, awf must be mapped once from ahn before SetClientData, and the same handler must be seen from every caller.